The file-specification wrapper exposes its underlying dictionary, file name, description and embedded file under names that say nothing about what they are (RebuildBookmark, InsertMethod, UncheckDirectory, CopyMemory). This makes every caller that builds name trees, asset lists or references hard to read and easy to misuse. The members should carry names that match their contents, and every caller should be updated to match.

In this annotation asset collection, the insert and set overrides pair an asset's name with its file specification's dictionary inside the /Names array. They read that dictionary through CoreObject.RebuildBookmark. Before writing the pair at 2 * index and 2 * index + 1, they look it up with IndexOf so that no dictionary appears twice. The behaviour is fine. The trouble is the name, which says nothing about a PdfCosDictionary. The same holds for InsertMethod (the file name), UncheckDirectory (the description) and CopyMemory (the embedded file dictionary) on the same wrapper.

I am renaming these members on the wrapper itself to CosDictionary, FileName, Description and EmbeddedFile, rather than adding aliases next to the old names. Aliases would keep the confusing names around. Every call site has to move together: this collection, the embedded-file name tree with its m_names and m_filespecs bookkeeping, the portfolio name array, the asset lookup and the /Asset assignment in the instance, the reference's /D entry, and the rich-media accessors. The collection wrapper's oddly named members should get the same treatment. The rest of the project still needs a search for the old names. Existing tests should pass unchanged. A useful check is that inserting the same asset twice still leaves one pair in /Names.